The gacha tests and the other issue-12 tests do not play the game the way a player does. They load a scene directly, call controller handlers such as the press and play methods, hide dialogs with SetActive, and re-request the player's state themselves. So a broken button, a hidden or zero-scaled object, a wrong dialog or a navigation path that leads nowhere would still pass. The tests should start from Home and reach each screen through the footer and menu. They should act only by tapping or swiping objects that are actually on screen, and check what the labels show.

Today GachaTests opens "OldGachaMain" through Jobs12.Open. The first test also prepares the player in a before-callback by creating the starter deck and requesting the card list. The tests then drive GachaMainTopBase and gachaMainClass directly: PressJewelTimesGacha, PressFreeOnceGacha and PressGachaPlay(1). They close the shortage dialog by deactivating its GameObject. Peel fakes the swipe by notifying OnPress on the grind controller between two screen touches. PeelToResult skips a newbie scene by calling OnClickSkipButton. None of this proves that the buttons are reachable, visible or wired, and that is the point of these tests.

I want every step to be a tap or swipe on a path, done only when the target is really visible. The shared helpers belong in Jobs12, because the reward-quest, gift and item tests need the same things. Shown(path) mirrors what `show` lists: the object exists, is active in the hierarchy, and neither it nor any ancestor has zero local scale. TapShown waits until the target is shown, no request is in flight (Idle), and AllBtnControllSystem.IsAllButtonClickCancel is false, and only then taps. Without that last check, a tap during another button's press would be swallowed and the test would hang on the next wait. Label reads a UILabel. PathOf builds the scene path of a transform, so that Peel can swipe over the grind object and the newbie skip can be tapped through its real path. Peel then asserts that Program.Swipe answers with something starting "swiped" instead of notifying OnPress.

I also put the shared navigation and setup in Jobs12. Home and Dialog are the path prefixes. FromMenu goes through the footer's BtnMenu to a button of the menu dialog. NewPlayer makes a player through EtcScene and marks today's login bonus as taken, so Home does not open its news and bonus dialogs over the buttons. Record changes one integer field of the player's record on the game server and returns the new value. The ten-draw test needs jewels it cannot buy. I set them on the record before opening the gacha, and Home's own fetch of the player's state then picks them up. The manual RequestPlayerState calls go away. Record with the identity function also lets other tests just read a field.

OpenGacha goes from Home through BtnGacha. It waits for MODE.MAIN and for the top's LabelList0 to show the player's gacha points. The old before-callback that created the card deck goes away. That probably relies on the player reached through Home already having cards, which is worth a check.

For the edge cases, the skip check moves from activeSelf to activeInHierarchy, because a tap needs the button to be visible, not just self-active. The waits for a draw add orderGachaResult != null, so that a cleared result does not count as a new one. After the shortage dialog is closed with its CloseBtn, the test waits until the title is no longer shown. I read the final jewel count from the result screen's LabelList6 rather than refetching the state, because the player sees that label.

The tests should pin down the following. Ten draws for a player without enough jewels show "夢石不足" and close with ×. The free single draw shows a "1回" confirm whose ContainerBtn/1 starts the draw: one card is gained and the mode becomes ANIME. The ten-draw confirm shows "10回". The result shows exactly the drawn dataIds. The result screen's jewel label reads the earlier value minus 2500.